The diagram's "is modified" check gives a wrong answer when the view map holds a null entry. It reports the diagram as unmodified even when a later sheet has unsaved changes, so a caller may discard the user's work. A null entry should not hide real modifications.

The check walks ViewMap and returns true as soon as an entry's Value reports IsModified(). A null Value in the map causes a null dereference on that call. The surrounding catch of Exception turns that into a return of false. So one null sheet makes the whole diagram look clean, even when a sheet after it is modified. Because a false here can lead a caller to drop changes, that outcome is the dangerous direction.

I skip null values inside the loop and carry on, so later sheets are still checked. The other option the code suggests is to return true from the catch. That would change the meaning for every other failure, and it would not find the real answer for the remaining sheets. So I keep the catch as it is and reword its comment to cover only other failures. Tests should cover a null entry before a modified sheet (expect true), a map of only nulls and clean sheets (expect false), and an empty map (still false).